The employee export writes every field straight out between separators. A field that itself contains the separator, such as a work city of "Hull; East", splits into extra columns and breaks payroll imports. Such values, and values holding quotes, should come out quoted so each row keeps its columns.

Right now each row is built by running Convert.ToString over oRow.ItemArray and joining the results with tSeparator. No escaping happens, so a value that contains the separator looks like two fields to whatever reads the file. I'll replace the plain converter with an inline delegate. It converts the value, and if the value contains tSeparator or a double quote, it wraps the value in quotes and doubles any inner quotes, which is the usual CSV rule. Other values pass through untouched, so existing output keeps its form.

I'll guard on tSeparator.Length > 0, because Contains with an empty string is always true and would quote every field if the separator is ever empty. Newlines inside values aren't handled by this rule. The payroll test should seed a city of "Hull; East" and expect the line Cole;"Hull; East", while the header and the other rows stay exactly as they are.